When a user with function "G" enters the management password but lacks management permission, the program rejects them. It does this even when the user has been explicitly released to use this program. Released users should be allowed through, because blocking them stops authorized people from working.

Today, when AV31CMUsuFun is "G", AV27Gerencia is not "S" and AV65Excluir is not "S", the branch shows the error message "* E R R O * Foi Informado a Senha da GERENCIA !!!" telling the user to contact the supervisor. It then cleans up and exits. The branch never consults AV29Liberado, so a user flagged as released is still turned away. The fix is to make AV29Liberado equal to "S" also bypass this rejection. I do that by adding one more not-equal condition to the existing else-if, which leaves the message, the cleanup and the surrounding branches alone. I won't restructure the permission logic or move the check elsewhere; the flag plainly belongs beside Gerencia and Excluir.

Where AV29Liberado gets filled, and whether other branches already rely on it, probably needs a look to be sure. A test should pin down that a "G" user with Liberado "S" and Gerencia not "S" passes. It should also confirm that the same user with Liberado not "S" still gets the error.